The code that walks the free channel handle list copies the selected XmlNodeList into an ArrayList by hand before looping over it. That boilerplate is noisy and repeated across the project. The loop should read more simply and behave exactly as it does now.

Today, after `SelectNodes("Module/FreeChannelHandleList/FreeChannelHandle")`, the code creates an untyped ArrayList, fills it node by node, and then iterates it as XmlElement. The copy probably exists so that the loop body can change the document without disturbing a live XmlNodeList while enumerating it. That snapshot has to stay. Iterating `nodeFreechannellist` directly would risk skipping or failing on nodes if the body removes or reorders them. I'll take the snapshot with `Cast<XmlElement>().ToList()`, which needs `using System.Linq`. `Cast` throws on a non-element node just as the old implicit cast in the foreach did, but `ToList` throws before the loop body runs for any element, so behaviour on odd input changes in when it fails.

Another file with the same manual copy into a list gets the same treatment, so the idiom stays consistent. A test should show that every FreeChannelHandle element is still visited in document order. It should also show that changes to the document inside the loop don't alter which elements get processed.